The monitor's data-opening and math code has collected leftovers that make it harder to read and maintain. Stopwatches are started, stopped and restarted, but their readings are never used. Some temporaries just pass a value through, casts have no effect, there is a trailing bare return, and one comment points at specific line numbers that no longer match anything. I want this noise gone across the monitor code so the real flow of opening files, running math and building math tags is easy to follow. Behaviour must stay exactly the same: events fire at the same points and tags keep the same values.

The worst of the noise is in OpenDataFiles. A System.Diagnostics.Stopwatch is created and started before ConstructHistoryDataProvider. It is then stopped and restarted around that call, inside the ExecAllDataAction callback, after the alarm handling and after rawMonitorGroups is rebuilt, and is stopped once more just before OnDataProviderReady is invoked in the ExecuteMath completion. Nothing ever reads Elapsed, so all of this is timing scaffolding that no longer does anything. The DoWork handler in the math execution path has the same pattern: it starts and stops a stopwatch around StartMath, Execute and StopMath, and never uses the result.

I will delete the stopwatches outright. The alternatives are to keep them behind a debug flag or to log the elapsed time, but either would add new behaviour that nobody has asked for, and the task is to keep behaviour unchanged. The one thing I need to check is that the closures stay valid once sw is gone. The ExecuteMath callback will then only invoke OnDataProviderReady, and the DoWork lambda will only bracket Execute with StartMath and StopMath. The order of those calls does not change. The comments that explain that OnDataProviderReady is raised from inside the callback, and that progress goes through the worker, stay accurate.

A few smaller items get the same treatment. The method that shows mathSettingDlg ends with a bare return right after Show(), which has no effect. The fast-mode comment refers to lines 912-913; those numbers no longer point anywhere useful, so I will keep the explanation and drop the reference. In CreateMathTag, the local tagComment is just chName under another name, so both the TagInfo and the ChannelInfo can take chName directly. The alarm loop assigns (int)0 into alarmValues, which is a double array. A plain 0 converts to the same 0.0, so the cast goes.

The ReadDataFileInfo call stores its result in ret_ inside the if condition. The only use I can see is the comparison with ErrorCode.Success. Before I drop the variable I need to confirm that nothing further down that method reads ret_. If something did, the compiler would catch it, so the risk is low. The related cleanups in the other monitor files are the same kind of thing: a pass-through result in Print, the unneeded @ prefix on tNo, a TryParse result stored only to be tested, a value copy of time, redundant byte casts on Color components, and doc comments wrongly split around [IgnoreDataMember].

I don't expect any edge cases here, because none of these edits touches a branch condition or an evaluation order that matters. ConstructHistoryDataProvider still runs first, and its ErrorCode is still captured. The block file is still opened on dataFiles[0] at the same point. The math tag still gets the -500 to 500 range, decimalPoint 6, four zeroed alarm types and values, and chName as both tag number and comment.

The existing tests should be enough, as long as they cover a few points. Opening a data file with a saved math setting should still raise OnDataProviderReady exactly once, after math completes. A math tag made by CreateMathTag should have tagComment equal to chName on both the tag and its channel info, and its alarm values should all be 0.0. ReadDataFileInfo failing should still skip the sibling-file scan. If these pass and the project builds without warnings about unused variables, the cleanup has done its job.